On steep climbs the planned switchback trail still has first and last legs steeper than the allowed trail grade (15°), though the middle legs are fine. Every step of a plan should stay within the maximum grade so the trail stays walkable from end to end.

The zigzag planner splits the climb into an odd number of segments and works out a sideways `turn` so that each full leg keeps the overall grade. It then puts corners at `sPer * i` along the line for i from 1 to segs − 1, offset by half the turn. The middle legs run corner to corner and get the full sideways span. The first and last legs only swing half the turn sideways but still cover a whole `sPer` forward, so they are shorter than a full leg. They probably carry a full leg's share of the rise, which makes them too steep. The fix is to move the corners to mid-segment at `sPer * (i - 0.5)` and run the loop through `segs`. The end legs then become true half legs, half the forward distance and half the sideways span, at the same grade as the rest. This keeps the turn maths unchanged instead of special-casing the end legs.

The existing trail test checks only the endpoints and the sideways spread. I want it to check every consecutive pair of plan points too: the climb angle, atan2 of rise over horizontal distance, must fall between 0 and 15° with a small tolerance. The 0 lower bound also checks that the path never descends. The 40 m cap on `turn` can still push the grade past the maximum on very steep climbs, so the test case must stay under that cap.